The item stats panel refers to stat types by names that no longer match what each row displays. Damage feeds the Attack row, Block the Aim row, Crit the Luck row, and so on. Code elsewhere already uses names like Attack, Magic, Evasion, Deflect and Luck, so the stat naming is inconsistent across the UI. I want the panel to use the same stat names as its labels, with each stat still in its correct row and health still shown as a whole number.

Right now the panel's refresh calls SetStat eight times, each pairing a StatType with a label and base text. The enum names used there (Damage, Block, Endurance, Armor, Reflect, Crit, Health, Mastery) don't line up with the labels they drive (Attack, Aim, Magic, Defense, Deflect, Luck, Health, Evasion). Inside SetStat, the number format also hinges on StatType.Health: health gets "0" and everything else gets "0.0". Other UI code is moving to one naming scheme: ItemButton's summary labels and FighterStatsContainer's index tables key off Attack, Aim, Magic, Defense, Evasion, Deflect, Luck and MaxHealth, and the guild panel keys off MaxHealth. This file needs the same names, or it probably won't build once the old members are gone. I'd rather switch every reference to the label-matching names than keep aliases in the enum. Aliases would preserve exactly the confusion that makes a "Block" value show up under "Aim".

The part that's easy to miss is the format check inside SetStat. If it keeps testing the old health member, or is missed when the rename lands, max health renders with a decimal. So it has to compare against MaxHealth. The call order and the label and base fields stay as they are; only the enum argument in each call changes. The filter panel's "None" checks are moving to NULL too, so ItemButton, FighterStatsContainer, GuildActionsPanel and FilterItemsPanel need matching edits, and any remaining users of the old names still need a search. A test should check three things. First, an item with a distinct non-zero value per stat puts each value in the matching row. Second, max health prints without decimals while the rest show one decimal. Third, negative values still take the negative colour.